Runs with /apply-update or /recover-update from a standard (non-admin) user currently go on unelevated instead of relaunching elevated. Updating or recovering an install needs admin rights like a normal install. These runs should relaunch elevated as well. Sandbox test runs and set-default runs should still go on as they are.

Right now `Elevation.Decide` returns `Need.GoOn` when the process is already elevated, when `SandboxRoot` is set, or when any of `SetDefault`, `ApplyUpdate` or `RecoverUpdate` is on. Otherwise it returns `Need.Relaunch`. So a standard user who starts the updater paths skips elevation. The update then probably fails or half-succeeds when it writes into the install location. I'll remove `ApplyUpdate` and `RecoverUpdate` from that condition. Those runs then fall through to `Relaunch` like a plain install. Elevated runs, sandbox runs and `SetDefault` still go on. The doc summary needs the same edit, because it lists updater runs as exempt.

The test that asserts `Decide` on `/recover-update` unelevated gives `GoOn` has to flip to `Relaunch`. It would also help to pin down that `/apply-update` relaunches too. I still need to check whatever launches the updater, since it probably relied on skipping the UAC prompt. I also need to check that the arguments passed to the elevated relaunch keep the update flags, so the child knows what to do.